The table code is moving onto a single table layout type: columns, column collections and the new table page element already use it. Cell borders still expect the old table data type, so they cannot be attached to or cloned for those tables. They should work with the same table object.

CellBorder keeps a reference to its owning table in table2Data, which is typed as TableData. Three places use that type: the constructor, the internal Table2Data property, and CloneForTable. CloneForTable builds a fresh CellBorder for another table and copies the width, so that later edits invalidate the new table rather than the original one. TableColumn, ColumnCollection and LabelBlockElement now take a TableLayout. Their callers therefore hold a TableLayout and cannot hand it to a border that asks for TableData.

I could keep TableData in CellBorder and convert at each call site. That would split the table model in two for no gain. Instead I'll retype the field, the constructor parameter, the property and the CloneForTable parameter to TableLayout. Nothing else in the class changes, including how the sides are built and merged. Other code probably needs a look too. CellFormat is constructed from the table in ForkCellDefault, and any code that creates or clones CellBorder must pass the new type. A test should check that a border cloned for a second table keeps its width and side settings, and that it reports the second table as its Table2Data.